The relic list layout action keeps its position bookkeeping in fields and locals named yPosition, xPosition, epicYPosition, rareYPosition and normalYPosition. The team wants these renamed to the "Poision" spelling it has asked for, so the names match what the team expects to search for. Nothing about the layout should change. The epic, rare and normal section titles and every relic slot must land at exactly the same coordinates as today. This is a naming-only cleanup, so it has to be complete and must not disturb any behaviour.

Today the action works out the layout in two stages. First it reads the epic title's local y into epicYPosition. It places the rare title below that, offset by ((rare2_ArrayList.Count+1) / 2) * -120 - 80 at x -82, and reads the result back into rareYPosition. It does the same for the normal title using rare1_ArrayList.Count and stores normalYPosition. Then relicInit decides which tier a relic belongs to, bumps that tier's list count, and sets the local xPosition to the count modulo 2. It sets the class-level yPosition to yCount * -120 plus the matching title y cast to int, minus 95. Finally it moves parentObj to (xPosition * 450, yPosition, 0).

The request is purely about names. The wanted spelling is "Poision": yPoision, xPoision, epicYPoision, rareYPoision and normalYPoision. I am not going to argue with the spelling. The cost of getting it wrong is low, because all five identifiers are either private fields, which have no access modifier in this class, or a method local. The real risk is a rename that misses an occurrence or touches something it shouldn't.

A blind search-and-replace on "Position" across the file is the tempting shortcut, and I am rejecting it. The same lines use Unity's transform.localPosition and parentObj.localPosition, and those must keep their real names. Renaming them would break the build or, worse, silently hit some other member. So I rename only these five identifiers, at each declaration and each use. That covers the four field declarations, the three title assignments, the xPosition local and its three assignments in the tier branches, and the three yPosition computations with their three localPosition assignments.

The fields have no explicit access modifier, so they are private, and PlayMaker should not be serialising them into saved FSM data. That means no existing scenes or prefabs should lose values because of the rename. Still, it is worth a quick project-wide search for the old names in case anything reaches them by reflection or string lookup. I don't expect to find any. If an occurrence inside the file is missed, the compiler will report an undefined name, which makes that part easy to check.

The arithmetic itself stays exactly as it is: the integer division when spacing titles, the int cast on each title y, the -120 row step, the -95 offset and the 450 column width. Even where the existing expressions look odd, I am not touching them, because mixing a behaviour change into a rename would make the rename impossible to verify by inspection. Because yPoision stays a field rather than becoming a local, its value still carries over between relicInit calls exactly as yPosition's did. That is harmless, because every tier branch assigns it before use.

For verification, the useful check is that the layout is identical before and after. Take a fixed user relic set with known counts in each tier and record the local positions of the three titles and of every relic slot. After the rename, compare them; they should match exactly, including the even-count case where the title spacing rounds down. I would also confirm the project compiles cleanly and that no reference to the old identifier names remains anywhere.